In GetExportedComponents, the local names make the method hard to read. The filtered list of components for the requested placement type is called `th`, and its loop variable is `boardComponent2`. Neither name says what it holds, and the second looks like a leftover duplicate of the first loop's `boardComponent`. Please give them descriptive names so that reviewers can follow the filtering and tree-building steps. Behaviour must stay exactly the same.

The method walks boardDesignData.Components and collects into a list every MBoardComponent whose ComponentPlacementType equals the requested componentPlacementType. If none match, it returns null. Otherwise it builds a TreeViewPanelItem parent and adds one child per collected component, using InternalUID, the visibility, selection, lock and transparency flags, and TreeNodeName. The logic is fine. The problem is naming: `th` is opaque, and `boardComponent2` only repeats the first loop's `boardComponent` with a numeric suffix, though C# would allow the same name in a second sibling loop. I'll rename the list to `placedComponents` and the second loop variable to `placedComponent`. The pair reads naturally, it ties the loop to the list it iterates, and it keeps the first loop's `boardComponent` for the unfiltered pass.

I considered replacing the manual filter with a LINQ Where/ToList. That would change allocation behaviour, and the comment about pre-sizing capacity to Components.Count would no longer apply. It is also more than a rename, so I'll keep the explicit loop and touch only identifiers. Both names are method-local, so nothing outside the method can depend on them. I still need to check that no other local in the method's middle section already uses either new name. No test should change. The existing expectations still hold: null when no component matches the placement type, and otherwise one child per matching component in collection order, carrying the same UID, flags and name.